When someone opens more than the cache limit of distinct drawings in the painter, the least recently used drawing is dropped even if it has unsaved changes. Its unsaved mark disappears with it, so those edits stop counting as unsaved and can be lost without warning. Drawings with unsaved work should stay cached until they are saved.

Right now the eviction loop runs while DrawingCache.Count exceeds DrawingCacheLimit. Each time it takes DrawingCacheUsage.Last, removes it, drops the key from DrawingCache and also from UnsavedDrawingKeys. Nothing checks whether that drawing is dirty, so unsaved edits lose their mark and their cached state. The fix is to walk backward from the tail with Previous. The walk skips the node for the drawing just touched (usageNode), any key in UnsavedDrawingKeys, and any entry whose cached Snapshot.IsSaved is false. It evicts the first saved one it finds and unlinks that node with Remove instead of RemoveLast.

If every candidate is skipped, the walk reaches null and the loop breaks. The cache then stays over the limit while those drawings are unsaved, and the comment needs to say so. I check both the unsaved set and the snapshot flag because either one can mark a drawing dirty. Tests should pin three things. First, an unsaved oldest drawing survives when the 21st key arrives. Second, the oldest saved drawing is evicted in its place. Third, the loop ends and the cache grows when all entries are unsaved.